The section builder for the previous month's financial investments builds its own copy of the report parameters spanning the whole previous month, repeating logic that the file already has in one place. Separately, the doc comment on the balance initialisation misstates which month-end balance it fetches. Both should be cleaned up so the previous-month period is defined once and the documentation matches what the code does.

BuildSecaoAplicacoesFinanceirasMesAnteriorInteiro currently clones Parametros via ParametrizacaoRelatorioMovimentoFinanceiro.Clonar and then sets FiltroDataInicial to Calendario.MesAno(FiltroDataReferenciaMesAnterior) and FiltroDataFinal to Calendario.UltimoDiaMes of the same date. The file already provides ClonarParametrosParaMesAnteriorInteiro, so this is a second copy of the "whole previous month" rule. If one copy changes, the investments section and whatever else uses the helper could drift to different periods. I'll replace the three lines with a single call to the helper instead of keeping the inline version. Before doing that I still need to confirm the helper sets exactly the same two dates from FiltroDataReferenciaMesAnterior and does not change any other field. Otherwise the section's totals would shift.

The summary on IniciarSaldos says the third balance is taken on the last day of the month before the final date. The method actually uses the last day of the month of FiltroDataReferenciaMesAnterior, and those are not necessarily the same date. I'll correct the wording and leave the method body alone. A test should build the section with a reference date in the middle of a month, including February and a leap year. It should assert that the cloned parameters run from the first to the last day of that month and that the original Parametros is not modified.